Saving a redirect fails with "Please select a website." when the redirect is tied to its website only through the WebSite navigation property and the website Guid is still Guid.Empty. A redirect with either the Guid or the WebSite reference set should validate and save.

Right now the validation reads only the _CompanyDivisionWebSiteID backing field. If it equals Guid.Empty, it adds the "Please select a website." error on CompanyDivisionWebSiteID and marks the result Invalid. The setter's comment notes that setting the Guid does not load or attach WebSite, and the two are kept separately. The reverse case is the problem: code that attaches a WebSite object without copying its ID into the Guid gets rejected, even though the redirect does have a site.

The smallest fix is to raise the error only when the Guid is empty and WebSite is also null. I'd rather not change the setter to keep the two in sync, or copy the ID into the Guid during validation, because either would go against the stated design. The setter comment needs updating so it says saving accepts either one. Whether the save path actually persists the relationship correctly when only WebSite is set still needs a look.

A test should cover three cases. With the Guid empty and WebSite set, validation passes. With both unset, it still fails with "Please select a website." With the Guid set and WebSite null, it passes as before.